The fields behind this form's save routine are being renamed across the form's other partial files. The save method for new and edited sales and returns still uses the old names, so the form no longer builds. The save path needs to read the same state as before under the new names. That covers the unattended-run flag, the permission-bypass flag, the master table name, the role passed to the access check, the settlement account and the tax code. Nothing about what gets checked, written, audited or shown to the user should change.

The save routine branches on one flag throughout, `batchMode`. That flag decides whether the edit-permission prompt for sales appears. It also decides whether an empty party name or an unchanged-but-invalid account is tolerated, and whether the change limit and settlement checks run. Beyond checks, it controls whether progress and status are updated, whether the audit entry is written, whether the voucher is reloaded and other forms are refreshed or closed, and whether the editing user and timestamp are overwritten on edit. A second flag, `permissionGranted`, only appears in the sale permission condition. `masterTable` names the header table for the existence checks and for the insert and update. `userRole` goes into the `AccessChecker4` constructor. `settlementAccount` is written to the header and passed first to `WriteEntryLinesByMode`. `taxCode` is written to its column, or as a null when it is empty.

All of these are being renamed in the partial files that declare them. The new names are `forceReload`, `skipStockCheck`, `historyKey`, `confirmSave`, `captionEight` and `statusText`. Some of them are unclear as descriptions of what they hold, especially `captionEight` for an account and `statusText` for a tax code. Still, these are the names the rest of the form now uses. I would rather follow them than invent local aliases or keep a second set of fields, which would leave two sources of truth for the same state. The sibling forms are going through the same kind of rename. `AccessChecker4` is now built there with `isFirstLoad` or `isInteractive`, and the table argument there is `historyKey` or `preferredUomKey`, so matching them keeps the pattern uniform.

The fix is a mechanical one-to-one substitution in every place the old names appear in this method. I keep each condition's shape exactly: the negations, the nesting inside `showMessages`, and the `PostingMode.Standard` test for the background sync. The sale check becomes `!forceReload && !skipStockCheck`. The return check still has no bypass. The `CountMismatchedLines` branch still returns a message instead of showing a box when the flag is set. The comments above the sale and return permission checks name the flags, so I update them to say forced reloads and bulk refreshes rather than batch runs.

Edge cases come down to making sure no occurrence is missed or mixed up. Both `masterTable` existence checks on the edit path must move. One is against `savedDocNo` and one against a renamed `docNo`, and the update's `Prepare` moves with them. `settlementAccount` appears in four places: the insert, the update, and both `WriteEntryLinesByMode` calls. `taxCode` appears twice per branch, in the null test and in the value. A stray old name would fail the build, which is a helpful guard. Swapping `forceReload` with `skipStockCheck` would not fail the build but would quietly change behaviour, so I keep `skipStockCheck` confined to the single sale permission condition.

I should also check that the declarations elsewhere hold the same values the old fields held. For example, `historyKey` must still be the header table name, and `confirmSave` must be whatever the access check expects. If the renamed fields carry different meaning or are set elsewhere under different rules, a pure rename here would not be behaviour-preserving. That needs a look in the code that assigns them.

A test should pin down that behaviour is unchanged. A sale edit must prompt for permission unless one of the two flags is set. A return edit must always prompt. An empty party must be refused only when the unattended flag is clear. The audit entry and voucher reload must happen only for interactive saves. On edit, the user and timestamp must be refreshed only interactively. The settlement account must land in its header column and lead the journal groups. An empty tax code must be stored as a database null.